The graph and diskmap colour and label helpers compare incoming values against the wrong enumerations. Diskmap periods are coloured using recorder health states (OK, fan error, no data, no video), though their record status means something else: plain, event, motion or filler recording. Resolutions, alarm-input brushes and the accelerometer and temperature legends are keyed to older device-side types as well. The result is wrong or missing colours and labels. Each helper should match against the type that actually describes its data, while every category keeps the colour, label and fallback it shows today.

Today these static helpers switch over integer or uint inputs and compare them with casts of several enums. The resolution-name helper uses DvrChannelResolution, with PAL/NTSC pairs for D1, 2CIF, CIF and QCIF and RESO_* values for VGA through HD1080 and MAX. GetRecordStatusBrush uses DvrIOType.OK, FAN_ERROR, NO_DATA and NO_VIDEO. The alarm-input brush offset and the brush switch use BrushConfigureType.INPUT1 through INPUT8. The accelerometer and temperature legend and line-colour helpers use Accel.ACCEL_X/Y/Z and Temperature.TEMP_SYSTEM/TEMP_HDD. The labels and brushes themselves look right. The constants they are matched against are the problem.

The clearest case is the record status. The value passed in is DISKMAP_T_P2.uiRecordStatus. Zero means no recording, and 1 to 4 mean padding space, event, motion and filler. Matching that against recorder IO states only works if the numbers happen to line up, and the doc comment describing FAN_ERROR and NO_DATA as sharing a red shows the meaning had already drifted. The other helpers probably have the same fault: the numbers come from the SDK's sync resolution type and the graph's axis and sensor kinds, not from the older device enums. So I'll key each switch to the type that defines the data. That means ResolutionType.SYNC_RES_*, a RECORD_STATUS_T_P2 enum for the diskmap status, AccelType and TemperatureType, and BrushConfigureType members named for the eight alarm events (ALARM_EVENT_RW, YW, LT, RT, SA, BK, FD, RD). Switching on bare numeric literals would also "work", but it would hide the intent and break silently the next time a value moves. Remapping the old enums' values would leave the same misleading names in place.

Every mapping keeps its current output. D1, 2CIF, CIF and QCIF still pair their P and N variants. Padding space stays green (96,187,70). Event and motion share the red (240,79,49). Filler is blue. Anything unmatched, including a status of zero, stays transparent. I'll rewrite the GetRecordStatusBrush summary to talk about record status instead of fan errors. The accel and temperature legends and line colours stay red/yellow/blue and green/yellow.

The alarm brush computation needs care. It checks extType against MIN_ALARM_IN_NO and MAX_ALARM_IN_NO, falls back to NONE outside that range, and otherwise adds extType to the first alarm member. The new base is ALARM_EVENT_RW, so the eight alarm members have to be contiguous and in the same order INPUT1..INPUT8 were, or offsets will land on the wrong member. I still need to check the enum declaration for this, and whether MIN_ALARM_IN_NO is zero or one relative to that base.

Something else has to change with it. The brush configuration loader parses XML element names with Enum.Parse and skips the sentinel, so its comparison has to use NONE instead of None. The catch around that parse will silently skip any element whose name no longer matches a member. Existing configuration files that still use INPUT1-style names probably need checking or migrating, or those alarm brushes will quietly fall back.

Tests should pin down, per helper, that each value maps to its expected output. Status 1 gives green, 2 and 3 give the same red, 4 gives blue, and 0 or 5 give transparent. Each P/N resolution pair yields the same label, and unknown and max map to their strings. Alarm numbers at MIN_ALARM_IN_NO and MAX_ALARM_IN_NO produce the first and last alarm members, and values one outside either bound give NONE. The accel and temperature legends and colours come out per axis and sensor.